When the sync builds an index helper for one search index (say, users) and then builds another for a different index (say, groups), a later batch delete through the first helper does not reliably remove documents from the first helper's own index. It can act on the index of whichever helper was made last. Deletes must always hit the index the helper was created for, regardless of how many other helpers exist. Otherwise soft-deleted users or groups linger in search while unrelated documents in another index disappear. A regression test should pin this down.

IndexHelper is constructed from a SyncRequest, whose StorageConfiguration carries the search service name and API key, plus an index name. The symptom is that DeleteBatch on a helper made earlier can land on the index of a helper made later. The likely cause is that IndexHelper keeps its SearchClient, or the index name, in static or otherwise shared state that every constructor call overwrites. I still need to confirm that in the class, and check whether other methods such as uploads and merges read the same shared field. If they do, they carry the same defect and need the same fix.

The fix I want is for each helper to own its client for the index it was given, as instance state set in the constructor. One alternative is to re-point the shared client at the start of each call. That only moves the race, and it still breaks if two helpers run side by side. Another is to cache one client per index name in a static dictionary. That would work, but it adds lifetime and thread-safety questions for no clear gain, since SearchClient is cheap to create per helper. Any callers that count on the last-constructed helper setting a global client probably need a look too.

The main edge case is construction order. The bug only shows when a second helper is made after the first but before the first one is used. Keys also matter: if both indexes hold a document with the same key, a delete sent to the wrong index succeeds quietly on the wrong data instead of failing. Using the same key in both indexes is what makes the mix-up visible.

The test runs against a local search endpoint. It creates two indexes, users and groups, named with the test's random prefix. Each index gets a single string key field, akkey, and one document with the identical key. The test builds the users helper, then a groups helper it discards, then calls DeleteBatch on the users helper with that key. It asserts the users index ends with zero documents and the groups index still holds one. Both assertions are needed, because together they tell a correct delete apart from one sent to the wrong index.